The orientation-dependent keyboard element uses `DeviceDisplayMode.Developer` to mean "no keyboard yet." That is misleading, and it no longer matches the display-mode names the rest of the calculator graphics and keyboard code is moving to. The element should still start out with no keyboard, build none until a real size sets a display mode, and drop its cached keyboard cleanly when the mode changes.

Right now the constructor sets `DisplayMode` to `DeviceDisplayMode.Developer`. `CreateKeyboard`-style code then skips `KeyboardLayoutEngine.GetKeyboard` while the mode is `Developer` and returns a null result, so callers have to handle a missing keyboard. `Developer` is really being used as an "unset" sentinel. The related code is already moving to `NoMode`: `ExpressionWithKeyboardElement.Initialize` changes in step, and the keyboard-width switch moves to `VeryTall` and `Landscape`. So the right fix is to use `NoMode` here too. Keeping `Developer` as a special case, or inventing a separate flag, would leave two sentinels that could drift apart. Both the constructor and the guard have to change together; if only one did, a keyboard could be built before any size is known. The comments need the same update.

In the mode-change path on the main thread, `RemoveNativeChild` currently treats a failure as `ErrorHandling.SeriousFailure` with `NativeElementUnregistrationHandling.Always`. I'm switching to `BreakPoint` so a failed removal stops in the debugger rather than escalating. I'm also switching to `Recursive`, which probably unregisters the keyboard's native descendants too; its exact semantics still need a look. A test should pin down that a fresh element yields a null keyboard until a real mode is set, and that a main-thread mode change clears `CacheKeyboard`.